The test scenes build the remote-control charger and run its generic reference fill-in before each scene has attached its own pieces, the settings mixer in one scene and the pause buttons in the other. The charger should end up with the scene's real wiring, so that round tests behave like the game: saved or random mixer values apply, and pause controls work.

Right now the helper that creates the charger calls Fill(charger) just after setting Nowhere's rigidbody, collider and Camera_Main_OBJ, then returns. Only afterwards does the settings scene add Settings_Variables and point RC_Charger_script at the charger, and the round scene register Resume, Skip and Quit in charger.PauseButtons. Fill probably sets whatever charger fields are still empty, so running it that early likely fills in values before the scene has wired its real ones, or misses what the scene adds later. That matters because, as the existing comment says, the mixer's first reset pushes values to the charger before Start looks the charger up.

I'll move the call out of the helper and into each scene, after that scene's own wiring: in the settings scene right after RC_Charger_script is assigned, and in the round scene right after the pause buttons are added. I still need to check any other caller of the helper, because it will no longer fill on its own. Tests should pin down that the saved mixer values, or the random ones when random play is on, reach the cars' drag and bounciness. They should also check which player buttons are enabled, which robots exist, and that PlayerTreCAR points at Nowhere.